When QuietErrors is set and Open fails, the instance still ends up marked as connected. Dispose then only looks at that flag, so a socket left behind by a failed Open may never be closed. Sending when nothing can go out probably keeps looping instead of giving up. Close also wipes the log, which hides what went wrong.

The wanted outcome: a failed quiet Open leaves the instance unconnected, Dispose always releases any socket it still holds, a send that cannot make progress stops, and the log survives Close.

In Open, both catch blocks call ProcessError. That throws unless QuietErrors is set; in quiet mode execution falls through to `connected = true`, so a failed connection looks live. I will return from each catch instead, so the instance stays unconnected. Dispose checks `connected`, and that is the wrong signal. The socket can exist even when the connection never completed, so Dispose should check whether `socket` is non-null. Close already sets `socket = null`, so calling Dispose a second time does nothing. Close also resets `log`; I will stop doing that, so callers can read the log after closing.

In the send loop, `offset` only advances by `sent`. If nothing goes out, because the instance is not connected or a quiet send error occurred, the loop probably spins on `k > 0`. I will break when `sent == 0`, after RaiseDataSentEvent has been raised.

Tests should check these points in quiet mode:
- A failed Open leaves the instance unconnected.
- Dispose closes the socket left by that failed Open.
- A send on an unconnected instance returns.
- The log is still readable after Close.